The response messages SCGeneralStarBattle_0x70B and SCGeneralStarGenSelecte_0x70C now report a result in their Operate field, with members OK and Error, instead of the old action names (Add/Del and kSetGenSelect/kDelGenSelect). The serializer for these two messages still names the old members, so it no longer matches the enums and the build breaks. The serializer should use the new members while keeping the same wire numbers: OK as 0 and Error as 1. That way, data that existing peers send and read keeps the same meaning.

Each Operate enum here has a hand-kept Write switch and Read switch. Write maps the member to a fixed wire integer, and Read maps the integer back. For 0x70B, Write sends Add as 0 and Del as 1. For 0x70C it sends kSetGenSelect as 0 and kDelGenSelect as 1. Any other value goes to the default branch, and on the read side an unknown number calls ThrowEnumException. These types now use OK and Error, so the old names no longer resolve. The same rename runs through 0x709, 0x70A, 0x31E, 0x37C and others in the other serializer parts, so this is one coordinated step.

I only rename the members in each case label and keep the integers where they are. OK goes in the slot that sent 0 and Error in the slot that sent 1. The comments next to these switches already say the wire codes are fixed and independent of the enum's numeric values. Because of that, I don't switch to a plain integer cast, even if the new enums happen to number OK and Error as 0 and 1. Changing the scheme here would quietly couple the wire format to enum ordering. It would also bypass the rule that out-of-range values are rejected rather than cast, which the comments rely on.

The edge cases stay as they are. Write's default branch still covers any value outside the two members. Read still throws on any number other than 0 or 1, so a newer sender with extra members still breaks older readers, just as the surrounding comments warn. Write and Read have to change together in both places, for both message types. If I rename one side only, the mapping is no longer symmetric.

I still need to look for other references to the old member names: the enum definitions themselves, handlers that switch on Operate, and other serializer parts not yet touched. Any of these would fail to compile, or would carry stale meaning now that the field is a result code rather than an action. A test should round-trip each message. OK should write 0 and read back as OK, and Error should write 1 and read back as Error. A raw 2 on the read side should throw the enum exception. The test should also check that bytes produced before the rename decode as OK and Error in the same positions.